The character menu class does not build cleanly against the rest of the project. Several of its equip and unequip methods demand an explicit `ignoreRealCharacter` flag, but other code expects to call them without it and get the normal behaviour, which also updates the real-world character. A few calls inside the class no longer match the signatures they target, and the checks on the linked inventory are not accepted as written. The class should compile again and behave as it does now. Callers should be able to leave out the flag, and an absent inventory should still be skipped.

I am fixing compile errors in the character menu window, and each one is small. `EquipArmor`, `UnequipArmor`, `EquipThrown`, `UnequipThrown`, `EquipItem` and `UnequipItem` all take a trailing `bool ignoreRealCharacter` with no default. Callers elsewhere probably call them with one fewer argument and expect the ordinary path, in which the real-world combatant is updated too. Giving the flag a default of false fits that intent. It changes nothing for callers that already pass the flag, and it matches how the neighbouring classes are being fixed right now: `EngageAttack`, `JustAttacked`, `TeleportPoof`, `PlaySound` and `CreateHeld` are all gaining trailing defaults.

The second group is the `if (linkedInventory)` tests in `EquipArmor`, `EquipThrown`, `EquipItem` and `SendItemToInventory`. That shorthand only compiles when the type supplies a conversion to bool, and here the compiler rejects it. I will write each one as `linkedInventory != null`. If the field turns out to be a `UnityEngine.Object`, the overloaded `!=` still treats a destroyed object as null, so the check means the same either way: no inventory, no `RemoveItem` or `AddItem` call. I am not tidying the odd indentation inside `EquipItem`'s block, so this pass stays about compiling.

The third group is two call sites whose argument lists do not resolve. In the preview setup, `SetLayerAnimation("Base", randNum(0, 100) / 100f)` needs a third argument. I will pass 0, which I take to be the layer or blend value the two-argument form used to imply. I still need to check `SetLayerAnimation`'s declaration to be sure that 0 is the neutral value and does not, for example, snap the crossfade differently. The random normalized start time stays, so several menu characters still pose out of sync. In `EquipItem_Ghost`, I will pass `null` explicitly to `Item_Held.CreateHeld`. That call now has a default for `inRoom`, so this is belt-and-braces. An explicit argument keeps the call working even if the overloads shift again, and null means the ghost belongs to no room, which is right for a menu preview.

I considered changing every caller to pass `false` explicitly instead of adding defaults. That means editing an unknown number of files, and the rest of the effort is clearly moving toward defaults. I also considered making `linkedInventory` something implicitly convertible, but changing a type to satisfy four if-statements is the wrong way round.

There are some edge cases to keep in mind. `EquipArmor` returns early on a null armour before it touches the inventory, and that stays. `EquipItem` still returns the same reused array instance on every call, as its comment warns. I leave that alone, but callers that cache the result remain fragile. With the default in place, a call site that really wanted `ignoreRealCharacter` true but dropped the argument would now silently update the real character. So I should grep the call sites rather than assume every short call meant false.

For tests, the first thing is that the class and its callers compile. Beyond that, equipping armour, a thrown weapon or a held item with no linked inventory should not throw, and with an inventory it should remove the item. Unequipping with a linked inventory should add the item back. A call without the flag should update the real combatant's data. The menu preview should still animate while the game is paused.